Across the pet-care scripts, the local variable that holds an audio object found by name, before playing its sound, has a different meaningless name in each place (anh2, anh5, svp, tre, skhac, say and so on). This makes the repeated "find a sound object and play it" step hard to recognise and review. The variable should carry one descriptive name everywhere, and behaviour must not change.

In the pet-selection handler, each branch keyed on this.name looks up an intro sound object by name ("intro_Tho", "intro_Meo", "intro_Cho", "intro_Panda") and plays its AudioSource. It also schedules a1 after 1 s and sets the matching check_ flag, which the gabby branch sets before the lookup and the other branches set after Invoke. Each branch stores the lookup in a differently named local: anh2, anh5, anh11, anh13. The names say nothing about what the object is for. The same pattern appears in the dressing, dryer, nail-cutting, cut, like/rate and drag scripts under names like svp, tre, skhac and say. I am renaming every one of these locals to soundObject, because what they have in common is that they hold an object whose sound gets played.

This is a pure rename, so nothing else changes. The looked-up names, the Invoke timing and the order of the flag assignments all stay as they are. Each declaration sits inside its own if block or method, so reusing soundObject in sibling branches causes no scope clash. In cut_controller.a6, the object found is "note" and it gets moved, not played, so I am naming that one note instead. There is no behaviour to test. The check is that everything compiles and that each pet selection and tool action still plays the same sound.